The code builds fixed strings through string.Format with only literal arguments, for example "DESC EQ" and " OR ". This hides the actual text, makes searching for it harder, and adds needless formatting work. I want these written as plain literals. The resulting strings must stay exactly the same.

In this file, two spots call string.Format with nothing but constants. One builds the "DESC" + "EQ" prefix that selects which comment keys in Parameters.ActiveStructuredTextConfiguration.Comments are kept, because the matrix does not edit equation description comments. The other builds the " OR " joiner placed between entries of inputList when forming the Resources.Expression text. Because every argument is a literal, the output is always "DESC EQ" and " OR ", so I can write those strings directly. Spacing is the one thing to watch. The prefix has a single space, and the joiner has one space on each side, and the StartsWith filter depends on that exact text.

I am leaving calls that take real variables alone. The same cleanup is happening in other files, such as the ASG_ prefix, RADR ---, and the VAR/END_VAR writes. A test should check that the DESC EQ comments are still kept and that multi-input expressions still join with " OR ".